The shared enumerations that the price-list dropdown and default setup code depends on have been renamed. The build product value formerly called UK, the tag types Real and String, the J-bar type ids, and the frame wall stud size ids all have new member names, and some of these types now live in a different namespace. As a result this price-list processing code no longer builds. It needs to compile against the renamed types while behaving exactly as before. The same items must get the same dropdown tags, tag types, J-bar codes and framing material ids for each product.

Nearly every routine in this class branches on BuildType.Product compared against BuildProductEnum.UK. Examples are the cast beam and cavity wall square-foot items, lighting, fans, bathroom taps and sinks, laundry, kitchen, insulation, HVAC, fence, deck and the default-construction methods. The tag writers set tag.Type to TagTypeEnum.Real for measurements such as SKFRDEP, SKFRWD, SKFRLN, SKFRPML, SKFRPXL, SKFRPIL, SKDDJBL and the generic numeric helper. They set TagTypeEnum.String for list-membership flags such as SKDDFSG, SKDDWSG, SKDDRWSG, SKDDRSG, SKDDWB and SKDEFAULTS, and in the string helpers. GetJBarCode switches on JBarTypeID members like JBar12, JBarBent12 and JBarWide16. The stud lookup switches on FrameWallStudSizeID.Item_2x4 and Item_2x6. None of these member names exist any more.

The cause is the rename in the shared enumerations, not anything wrong in this class. So I want a mechanical, behaviour-preserving update. BuildProductEnum.UK becomes BuildProductEnum.Global, which is probably the same underlying product. Real becomes Number and String becomes Text. The J-bar ids become JBar42, JBar43, JBar44, JBar47, JBar52, JBar53, JBar54 and JBar57. The stud sizes become FWSS_TWO_X_FOUR and FWSS_TWO_X_SIX. At least one of these types probably now resolves through Sketch.CoreEnumerations, so that namespace needs importing. I still need to confirm which one, and that importing it causes no ambiguity with Core.Data or Sketch.Interface.

The J-bar mapping is where care matters most. The old order was plain, bent, L-shaped and wide, for 12 and then 16. That order maps in sequence onto 42, 43, 44, 47 and then 52, 53, 54, 57. Those new names line up with the non-Global codes CNCRBJ42 through CNCRBJ57 that each case already returns. That supports the pairing, but I will check the enum definition to be sure the ordering is right. The return strings themselves do not change in either branch. That includes the Global variants CNCRBJ12<, CNCRBJ12, CNCRBJ12>, CNCRBJ12>>, CNCRBJ16< and the rest. The stud mapping still returns gblFRMUNPACKAGED164X8FT and gblFRMUNPACKAGED166X8FT, and still falls back to -1 cast to FRAME_MATERIAL_ID.

I could introduce a local isGlobal helper or rename the isUK variables and the "UK Specific" comments. I'm not doing that here. That would broaden a compile fix into a refactor, and it would make it harder to confirm that only identifiers moved. The local names and comments stay as they are for now. The negated checks in GetJBarCode, ProcessRebar-style loops, masonry blocks, outlets, insulation, HVAC and decks need the same substitution with their != or ! preserved. Flipping a branch by accident would swap US and Global price-list codes silently.

The numeric tags keep their zero-skipping behaviour, since a zero depth, width, length or value is still left out. The SKFRPML, SKFRPXL and SKFRPIL trio is still written only when min is above zero. Text flags still default a null value to "1". Other callers of these enums across the project will need the same renames. Some sibling classes already add aliases for Tag, TagCollection and TagTypeEnum from Core.Data, which suggests name clashes elsewhere that I should check against the usings here.

A test should build a price list for each product setting and compare which items receive which dropdown tags against the previous output. It should also assert that measurement tags carry the Number type and membership flags carry Text. GetJBarCode should be pinned for all eight ids under both product branches, and the stud lookup for both sizes and an unknown value.